When adding an income entry on the statement page, the date, sales concept and total fields always hold a value: a default date, the first concept and zero. A missing value cannot be told apart from a real one, so the form cannot reliably flag it. These fields should start empty so that missing values can be caught.

Today this statement model declares Date as DateTime, Concept as StatementConcept and Total as float. A fresh instance bound to the entry form therefore already holds DateTime's default, the enum's first member and 0. Requiredness checks on these fields probably never fire, and the form cannot show a blank selection. I am making Date and Total nullable. I am turning Concept into int? while keeping the EnumDataType(typeof(StatementConcept)) attribute. An int? binds more easily to a select with an empty choice than a nullable enum does, and the attribute still ties valid values to the enum. PaymentType stays as it is.

Every consumer now has to cope with nulls. Totals and sums need a fallback. Places that switch on or display Concept need a cast back to StatementConcept. Grid formatting with "g" must handle a missing date. The API, the persistence mapping and the entry form probably need a look. A test should pin down two things. An entry missing its seller and customer is refused with two "required" messages and nothing is saved. A complete entry shows up in the ledger with its summed total.